When the user switches the program's language, the rule list is translated, but several things are left behind. The rule copies held by existing works keep the old language. Option-valued arguments in a rule still show the old option keys, so they no longer match the renamed options; a path argument, for example, cannot resolve its folder. Nothing is written to disk, so the rule file and option file disagree after a restart. After a language change, every rule copy and both saved files should agree at once.

Today `ResourceSetting` walks only `RuleList`. For each rule it translates the rule name, rebuilds each function key from its current Name and arguments, and patches the condition logic strings. Afterwards it renames the keys of the option manager's path, rename, extension and dynamic-script items. Two gaps follow from this. Works keep their own copies in `WorkRuleList`, and those are never touched. The option-item arguments inside a function keep their `DisplayValue` in the old language, even though the option keys they refer to were just renamed. So an argument such as `ArgumentActionIOPathList` looks up a key that no longer exists. The method also only changes memory, so a reload brings back the old rule file against whatever options were last saved.

I will widen the loop to `RuleList` concatenated with every work's `WorkRuleList`, translating the copies in place. I could rebuild the work copies from the master list instead, but that would overwrite whatever the work holds. In-place translation only touches texts that are program texts. Inside the per-function loop, each argument with `isOptionItem` gets each item's `DisplayValue` passed through `CurrentText` with the rule-option prefix, the same way the option keys are handled. If a work shares an instance with the master list, translating it twice should probably be harmless, since the second pass maps the current text to itself. That is worth keeping in mind. At the end I save the rules with `SetRuleFile(null, null)` and the options with `OptionManager.Instance.Serialize()`. Whether the work list also needs saving still needs a look.

The test should use the real singletons, with one rule and one work holding a copy. It should switch the language and then check three rules: the master rule, the work copy, and a freshly reloaded `RuleManager`. For each it should check the translated name, keys and logic string, and that the path argument still resolves "/tmp" under the new filter key. It should also check the deserialized option key. Finally it should restore both files and delete the work.